In the chiller plant mask, the project data source provides no recooler data. The mask hides the recooler section, so a user cannot choose the recooling tower, dry cooler or adiabatic/hybrid cooler that serves a chiller plant. Any choice the mask holds is never written back to the plant row. The plant list also reads back only the bare recooler id, with nothing to describe the unit. Users need to pick a recooler from the catalogue, see its key figures, and have that choice saved. The mask should also know whether the project's climate region carries humidity, because evaporative units depend on it.

Today the data source for the chiller plant dialog builds a dictionary of gifts for `KaeltemaschineAnlageDialog`: plants, catalogue, check, save, delete, power carriers and an optional commissioning year. The class summary says recooling is one of the features left without a gift, so the mask hides it. When a plant row is read, `RueckkuehlwerkWahl` gets `a.IdRueckkuehlwerk` but nothing else. `KaeltemaschineAnlageSpeichern` updates name, count, carrier, meter, supply temperature and auxiliary share, and returns `KM_ANLAGE_FEHLT` when no row matched. It never touches `ID_Rueckkuehlwerk`.

What the mask needs are two gifts, `Rueckkuehlung` and `RueckkuehlwerkGaben`, plus a filled `Rueckkuehlwerk` reading on each plant. The plant columns come from a separate schema step, and older databases may lack them. So I put both gifts behind `RueckkuehlwerkSchema.AnlagenspaltenVorhanden()`, the same way the commissioning year sits behind its column check. Without the columns the mask keeps hiding the section. For the catalogue-editing gift I reuse `RueckkuehlwerkGaben()`, which probably already exists for the recooler catalogue mask, rather than building a second source.

`Rueckkuehlungsgaben(idProjekt)` lists the catalogue ordered by `Bezeichner` and then `ID`. For each entry it loads the model through `RueckkuehlwerkStammCtrl.Laden`, so the readings match whatever that control does. It also works out `KlimaMitFeuchte`, which is true when at least one row in `Tab_Solar_STAMM` for the project's climate region has a non-null `Luftfeuchte`. That table may be missing, so `TabelleVorhanden` guards the query and the answer defaults to false. A single hour with humidity is enough. I count rows instead of requiring every hour, because the mask only needs to know that wet-bulb data is present at all.

The reading is built once in `Rueckkuehlwerklesung` and shared by the catalogue entries and the plant rows. A `Bauart` starting with `KUEHLTURM_` counts as wet. `ADIABAT` and `HYBRID` count as humidifying, and either one makes the unit an evaporative cooling plant. The fan power passes through as given, and approach defaults to 0 when it is null. Each numeric display line formats its value with two optional decimals in the current culture, and an empty value shows as an empty string. I trim `Bauart` before comparing because stored values may have padding.

Saving follows the existing update. On `n == 0` it still returns the missing-plant message. Otherwise the recooler is written only when its column exists. The mask's value `RUECKKUEHLWERK_PROJEKTKOPIE` means "keep what the plant already names", so in that case I take `d.Rueckkuehlwerk?.StammId`. Any id of zero or below, or none at all, writes NULL, which clears the link. I use a second update on `ID` instead of widening the first statement, so the first statement stays the same on databases without the column. The first update already proved that the row belongs to this project and plant type, so filtering the second by id alone is safe in scope. Both summaries need updating to mention the recooler.

Tests should cover four things. An adiabatic catalogue entry must appear in `Rueckkuehlung().Katalog`. Choosing it and saving must write it, and reading the plant back must give the same id in both the choice and the reading, with `Befeuchtend` and `Verdunstungskuehlanlage` true. `KlimaMitFeuchte` must start false, then turn true once the project gets a region where any one hour has humidity, even when other hours have NULL.